Levels define tooth pairs on their paths, but the board never builds any teeth. The map that should hold them is always returned empty, so nothing can move the teeth and fired gems pass straight through where they should be. Each tooth pair should get a visible, collidable tooth that the path logic can find by its opening edge.

Right now the board walks each level path and instantiates logs, adding their CustomCollider children to obstacleColliders. teethObstacleObjs is declared, but its own comment admits nothing fills it. I'll add a teeth prefab reference to the prefabs block. For each entry in levelPath.teethObstacleEdgePairs, I'll instantiate one tooth under elementsParent and key it by the pair's opening edge. The lookup is keyed that way because the path driver should probably find a tooth from its opening edge and move it between the pair's two positions, which I still need to confirm in LevelPathDriver. I'll also register the tooth's colliders, including inactive ones, the same way logs do, so shots stop on teeth. The crab slot's type changes to LaserObstacle to match the other obstacle changes. The odd pairing with its name is unclear.

Edge cases: Dictionary.Add throws if two pairs share an opening edge, and Instantiate fails if the prefab is unassigned in the scene. A test should check one tooth per pair across all paths, keyed by opening edge, with every tooth collider in obstacleColliders.